Uploading an IP-camera workbook reads a channel from column A of every row, but the device ignores it. Each camera gets whatever channel the device chooses, so the listed channels are not kept. Cameras should land on the channels the workbook gives.

Today UploadIpcFile walks the first sheet from its third row. It skips rows whose column A is empty, and for the others it sends CHANNEL-ADD with the address from column B twice (the second copy serves as the interim title) and the port from column C. The channel value only decides whether the row counts; it never reaches the device. The fix is to pass Cell(cells, 0) as a further argument to the same request, and to update the summary comment so that it says the cameras go on their channels.

Sdk.Request's handling of CHANNEL-ADD still needs a look. It has to accept the extra argument and place the camera on that channel, and other callers of CHANNEL-ADD probably send no channel, so that case should keep working. The cell is passed as text, so a non-numeric or out-of-range channel depends on how the device side treats it. A test should upload a small workbook with chosen channels and check that each camera appears on its stated channel.